The compute tests only use plain waypoint names like "A" and "B", so nothing checks how marker names with bracket groups are read. A name with no readable group, such as "A (x)", should fall back to the default 25000 m hold height. A name with several groups, such as "B (4/25000) (9/1)", should use only the first group. Nothing checks track following over a track that repeats a point either. Every pose must keep a real rotation and never NaN, since one bad pose breaks the whole flight. Both should be pinned by tests.

The shared Gpx fixture names its waypoints "A", "B" and "C@". The circling test asserts three holds of about 1.5 s (1500 to 1503 samples) at 24999 to 25001 m from each marker, with the comment calling that the default height. That passes whether or not bracket groups in names are parsed, because no name has one. I will rename A to "A (x)" and B to "B (4/25000) (9/1)". The unreadable group on A must leave the default in place. For B, the first group must decide the 25000 m and the second must not change the result. The same range assertions then still hold. I'll reword the comment to say why both markers land at 25000 m. Other tests probably read this fixture and may match waypoint names, so I still need to check that none of them compares against a bare "A" or "B".

For track following, two identical consecutive points give a zero-length segment. A heading taken from that difference and normalised would probably turn into NaN and spread into the quaternion. I'll add a test that starts TestProgram on the test folder and gets TrackFollowingProcessing from "Program/TrackFollowingProcessing". It passes a list with (50, 10) twice, then the other two fixture points, and asserts that no pose's Rotation has a NaN component. Summing the four components and testing the sum with float.IsNaN catches a NaN in any of them in one check.

The test goes through Process directly rather than through a GPX file, so the duplicate point is explicit and does not depend on how the importer treats duplicates. I am not assuming anything about the position values beyond the rotation check. The test only pins that the rotation stays a number.